The "In hợp đồng" and "In phụ lục" buttons in the contract admin screen print from the shipped type-16 report templates, and nothing tests them. A broken template or report query only shows up when someone prints a real contract. It can show as a placeholder left unfilled, a wrong date format, or an appendix with an empty goods table. I want automated coverage that runs both shipped templates the way the report window does. It should use a contract with two goods lines and a general appendix, and confirm every placeholder and the goods table come out right.

The existing tests in this class already insert reports and read back their `tb_reportdetal` rows, but they use throwaway data. The two real contract templates are stored under fixed report ids, and no test ever executes their `reportsql`, their detail SQL or their Word body. Printing a contract therefore depends on three pieces staying in step, and nothing checks them together: the template's placeholders, the header query's column names, and the lines query's parameters.

I want one theory that takes the report id and a flag for whether it is the appendix template. For data I build a contract through `tb_contract.insertContract` with two `tb_contractdata` lines, A and B. Then I reuse the same object as a type-2 appendix via `insertContractAppendix`, with `contract_masterid` set and a "-PL" code. This is the real path the UI uses, so it beats hand-written SQL inserts. I then load the report with `tb_report.getReportById` and assert it is type 16. I open `reportvalue` as a zip and read `word/document.xml`, so I can check that each detail's `textfind` actually appears in the template. A detail whose marker was lost in editing would otherwise fail silently. This needs the `System.IO`, `System.IO.Compression` and `System.Collections.Generic` usings.

Next I run `reportsql` with the master contract as parameters and treat the single row as a dictionary. `sohopdong` must be the code and `ngayky` must be "02/03/2026", which pins the day/month formatting of `ct_decisiondate`. The appendix template is probably given the master contract as well, so its row should carry the appendix code in `sophuluc`. Its `bangchu_tongtien` should be null, since `insertContractAppendix` presumably stores no totals of its own. The contract template should give 2625000m there. This distinction matters because it would be easy to mistakenly read the master's totals into the appendix.

For the lines table I mimic what the report window most likely does. It removes each type-1 detail's `textreplace` column from the row, then passes what is left as parameters to the single type-3 detail's `reportdetasql`. Asserting `row.Remove` returns true for each type-1 key checks that every replace name really is a column of the header row. Running the lines query on the reduced row checks that it still binds without those columns. The expected rows are "A" and "B" under "Tên hàng". For the appendix this is the key edge case: it has no lines of its own, so the query must fall back to the master contract's lines instead of returning nothing.

Finally I pin the types on the second line. "STT" should be 2 as a long, which is what a row-number function yields, and "Đơn giá" should be 30000m. A change that drops the numbering or casts the price to text would then break the test. I use a fresh GUID as the contract code so repeated runs against the shared database never collide, and selecting with `Single` by that code guarantees I get exactly the contract I inserted.